The packet builder's `set_len` and `add_cmd_frame` allocate 2-byte arrays that are immediately overwritten by `BitConverter.GetBytes`. This is dead work and draws compiler/analyzer warnings. The wasted allocations and the warnings in these and related files should go, with packet bytes unchanged.

In `set_len` and `add_cmd_frame`, `tmp` and `tmpLen` are each set to `new byte[2]` and then at once replaced by the array `BitConverter.GetBytes` returns. So the first allocation is never used. The result is only garbage and an unused-assignment warning. I'll declare each variable straight from `GetBytes`. The `Array.Reverse` calls and the index writes into `_raw_cmd` stay exactly as they are. `set_len` still writes `tmp[1]` to offset 8 and `tmp[0]` to offset 9. That byte order is unchanged, so behaviour on the wire should be identical. `GetBytes` on a `ushort` always returns two bytes, so dropping the pre-sized array loses no length guarantee.

This belongs to a wider sweep of redundant assignments and unused locals elsewhere, such as mdns parsing and view models. I'll keep each edit free of side effects. A test should build a packet with a known length and a known command frame and check that `_raw_cmd` matches the bytes it held before.